Several tests repeat the same three steps by hand to open a new order and pick a customer. Those steps are the home page, the "Novo Pedido" button and the customer post back. They should live in one shared test helper, so that if the screen flow changes, only one place needs fixing.

Today the Pedido test helper's Novo method loads Security/Principal.aspx, posts Button_Novo, then posts the customer code in DropDownList_Cli with DropDownList_Cli as the event target so the post back positions the combos. After that it saves with TextBox_SeuPedido and returns TextBox_NumPed_Web. The tests NewOrderNeedsTheCustomersOrderNumber, OverdueCustomerBlocksTheOrder, StopImageOpensTheOverdueCustomersReceivables and AdministratorReleasesACustomer need the state right after the customer is picked. They check the selected combos, the Pare.jpg image, ImgPare and Button_Edit, so they can't call Novo, which also saves. As a result each one copies the first three steps.

I'll pull those three steps into a public EscolherCliente(browser, cliente) with no return value, and have Novo call it. Novo's behaviour stays identical. I'm not adding a flag to Novo to skip saving, because a method named for picking a customer reads better at the call sites. The four tests switch to the helper, including the second login in AdministratorReleasesACustomer. The existing assertions already pin the behaviour, so no new test is needed.